The fade-out, fade-in and material-update code for world battle pawns in WorldBattlePawn uses placeholder local names such as num, num2 and vector. Because of this, anyone reading VanishingUpdate, the apparition update or the material visibility loop has to work out by hand which value is the fade duration, which is the candidate visibility, and what vector goes to the shader. The locals should have names that describe what they hold, so the visibility fade logic is easier to review and maintain. Behaviour must not change in any way.

VanishingUpdate reads vanishingDuration into a local called num and frame time into deltaTime. It computes num2 as the visibility status minus deltaTime divided by num, clamped at 0 with Math.Max. When num2 differs from visibilityStatus, it stores num2 and calls UpdateMaterialVisibilityStatus. After that it checks whether visibilityStatus has reached 0. The fade-in counterpart does the mirror operation: it adds deltaTime divided by apparitionDuration, clamps at 1 with Math.Min, and writes the result back only if it changed. UpdateMaterialVisibilityStatus packs visibilityStatus into a Vector4 named vector. It pushes that vector to every material that has the visibilityStatusShaderId property. The logic is sound. The only problem is that num, num2 and vector say nothing about their roles.

I'm doing a rename only. num becomes duration, and both num2 in the vanishing path and num in the apparition path become newVisibilityStatus. The name matches the field it is compared against and then assigned to. vector becomes status. I'm keeping the locals rather than inlining them. The candidate value is used twice, in the inequality check and in the assignment, and that check is what skips material writes when nothing changed. Folding the Vector4 construction into the loop would also construct it once per material instead of once per call.

Everything stays the same: the clamps, the != comparison, the order of the assignment and the UpdateMaterialVisibilityStatus call, the zero check, and the HasProperty guard. No fields or signatures change, so callers need no edits. A test should pin down the fade behaviour. After enough frames, visibility reaches exactly 0 on vanish and exactly 1 on appear. Materials are rewritten only on frames where the value changes. Materials without the shader property are left alone. These should hold the same before and after the rename.